The report never shows its logo. The logo fields always come out empty, even when a logo path is available when the report starts. The logo should print whenever that value is provided. Any message-related state that is reset today should still be reset afterwards.

Right now Gx_msg is set to an empty string just before the AV35OK check. A few lines later, AV33Logotipo is taken from Gx_msg, and AV51Logotipo_GXI comes from GXDbFile.PathToUrl(Gx_msg). Because of that order, both logo fields always get an empty value. Whatever Gx_msg held before the reset, probably the logo path filled in by earlier setup code, is thrown away before it is read. I should confirm where that value is set.

The smallest fix is to move the reset so it happens after both logo assignments. Gx_msg then still ends up empty for the rest of the report, but the logo is captured first. On the "N" path, the reset now comes after the OK branch. I need to check that nothing reached from that branch expects Gx_msg to be blank. A test should pass a known logo path and confirm that AV33Logotipo and the URL field carry it. It should also confirm Gx_msg is empty once both are assigned.